The audit log calls for scanning-target changes pass bare integers as the change kind: 2 for an addition and 1 for an update. Nothing at the call site says what these numbers mean, so a reader has to guess or look elsewhere, and a wrong number would silently mislabel an audit entry. The calls that record a new Active Directory domain or Workgroup scanning target, and their counterparts across the scanning pages, should state the kind of change by name. The values written to the log must not change.

When a scanning target is added, this file calls ConfigLog.Write with the literal 2 as its first argument. That happens once in the Active Directory domain path and once in the Workgroup path, each right after the new row goes onto jsret.AddedRows. Related call sites in other scanning pages use 2 for additions and 1 for alterations and imports. The message strings already say "Added", "Altered" or "Imported", but the integer carries no meaning of its own. That gap is what could let a copy-pasted call log the wrong kind.

The enum ChangeType, which lives in GARTATRO.Enums, has members named added and updated. I'll cast them to int at each call, as in (int)ChangeType.added. The cast keeps ConfigLog.Write's current int parameter, so every call site I don't touch still compiles. The other route is to change ConfigLog.Write to take the enum itself. That is cleaner, but it means editing every caller in the project at once. I'd rather land the readable names now and keep the signature as it is. The rule that matters is that added must equal 2 and updated must equal 1. I still need to check the enum's declared values before relying on that, because a mismatch would quietly corrupt the stored audit data.

For this file, the two calls switch to ChangeType.added. The message text stays exactly as it is, including the domain and workgroup names built into it, and so do the ordering and the catch handling for SqlException. The file needs to be able to resolve ChangeType. Some sibling files get a using GARTATRO.Enums directive for this. I'll check whether this file already has one or some other reference that makes the name resolve. If it doesn't, I'll add the directive rather than writing out the full name. Either way it must not clash with any other name in the namespace.

The same change has to go to the matching calls elsewhere: the eventlog-only and full Windows computer and ADSI path additions, the IP Range addition, the asset group addition, and the edit dispatch that logs "Altered" for each target type. It also covers the active scanning settings change and the IP range file import, both of which currently use 1 and so map to updated. I'll search the project for any remaining ConfigLog.Write calls that still pass a bare number, so the change is applied consistently.

Tests should confirm that adding a domain or workgroup target still writes a log entry with type 2, and that an edit still writes type 1. A simple assertion that (int)ChangeType.added equals 2 and (int)ChangeType.updated equals 1 would catch anyone reordering the enum later.